Several app tests launch the cabinet with no keyboard input by passing a freshly allocated empty string array to `Cabinet.Run`. This reads as noise and hides the intent that the run has no key presses. Make these "no input" runs state that intent plainly and share one empty input, so the tests are easier to read and more consistent, with no change in behaviour.

Right now `SelfTestWritesSixPassedSteps`, `ScreenshotShowsTheMenu` and the high-score menu test call `Cabinet.Run(home, new string[0], ...)` when all they want is the command-line flag (`--self-test` or `--screenshot`) with an empty key sequence. Elsewhere the same argument is built from `Cabinet.Press(...)` and `Cabinet.Idle(...)`, so the empty case is the odd one out: it is an anonymous allocation instead of a named input. I want one shared empty sequence, called `None`, so a call reads as "run with none pressed, then take a screenshot". I choose a named value over `Array.Empty<string>()` at each site because the name says what the input means, and it sits well next to `Press` and `Idle`. Where `None` is declared, probably as a static member the test class can reach, still needs a look, as does whether `Run` takes an array or any sequence of strings.

Behaviour must stay identical: an empty input means the app gets no keys, so the self-test report and screenshots must come out as before. The `fresh` screenshot run in the high-score test keeps `new string[0]` for now; it still does the same thing. The existing asserts on the step names, the 960x720 size and the pixel comparisons are the check that nothing changed.